The exam (kaoji) round assumes a score starts with a note on its very first sub-beat. Real scores often open with a rest, and such a score should still be laid out in full and play through to the result panel, the way a score without a rest does. Today nothing checks this. A round that stalls, or that lays out the wrong number of items, would leave a class exam with no result. I want a score with an opening rest to produce the full layout and a result, and I want a test that covers it.

The `Exam(perBeat)` helper in the classroom tests writes a chart of `8 * perBeat` notes. Each note sits at `i * 500 / perBeat` and takes its key from the tail of the `keys` array, so every generated score has a note on the first sub-beat. That means no exam test ever shows the kaoji scene a score whose first note comes late. The drum scenes have just been fixed for a related case. Their spawn check compared the tick with `==` and now uses `>=`, so a note that is already due still gets spawned. The exam scene's handling of an opening gap probably deserves the same scrutiny, and its layout code still needs a look to confirm that the first bar or beat comes out right when its leading note is missing.

The least disruptive option is an optional `rest` parameter on `Exam` that defaults to 0 and drops that many leading notes with `Skip(rest)` after the sequence is built. Skipping, rather than shifting the timestamps, keeps the later notes at the same times as in the full chart, so the only difference is the gap at the start. I considered writing a separate chart builder. That would copy the resource, class and `js_data_kaoji.json` setup, and the existing callers would not benefit, so it isn't worth it. With the default of 0, every current caller gets exactly the chart it had before.

The new test is `Exam(2, rest: 1)`, which gives fifteen notes with the first half-beat empty. It should show three things. First, `_panelMaskOver` becomes active within 20 seconds, so the round does not hang waiting on a note that never arrives. Second, there are exactly 8 `pref_kaoji2` objects, so the layout is not shortened or shifted by the gap. Third, `img_over_bg_fail` is active, because nothing is struck and the round still ends with a real result.